The order-list validation code in Ox.CommonApplicationServices still names the date-comparison enum through the old `Framework.Sys.Utils` namespace. The rest of the solution is moving to the `IxdeNia.Sys.Utils` utilities library. After that move, these fully qualified references point at a namespace the project no longer uses. The order, logistic, payment-status and invoice date checks should resolve `TypeCompareDateTime` from `IxdeNia.Sys.Utils`, the same place `DateUtils` and `STRUtils` come from elsewhere. This keeps the project consistent and buildable against the new library. Validation behaviour and messages must stay exactly as they are.

This file validates an order list's date filters. For each of the order, logistic and payment-status ranges, it first checks that the start and end dates are not earlier than `DateWhenStartAndEndDatesAreSet`, comparing with `TypeCompareDateTime.Date`. Then, for the order, logistic, payment-status and invoice ranges, it checks that the end is not before the start, comparing with `TypeCompareDateTime.DateTime` so the time of day counts. Every one of these calls names the enum fully qualified as `Framework.Sys.Utils.TypeCompareDateTime`, and that prefix is the only thing I need to change here.

The need comes from the wider move off the old `Framework.Sys.Utils` namespace onto `IxdeNia.Sys.Utils`. Sibling files in this same namespace already swap their `using Framework.Sys.Utils;` directive for `using IxdeNia.Sys.Utils;`. Other places are swapping their fully qualified calls to `DateUtils.Aujourdhui`, `STRUtils.IsNullOrEmpty`, `ITCEnumValues` and `AssemblyUtils.GetEntryAssembly` the same way. A fully qualified name does not follow a changed `using`, so these enum references have to be rewritten by hand. Otherwise they keep pointing at the old namespace, which probably no longer resolves once that reference is gone.

I could add a `using IxdeNia.Sys.Utils;` and drop the qualifier to a bare `TypeCompareDateTime.Date`. I'd rather keep the explicit qualification and only swap the root. Then each call reads as before, and I don't risk an ambiguity if some other imported namespace also defines a `TypeCompareDateTime`. It also matches how the other files handle their fully qualified references: they keep the qualification and change only the prefix. `DateUtils` and `STRUtils` are used unqualified here, so they already resolve through whatever `using` directives this file has. I should check that those point at `IxdeNia.Sys.Utils` and not the old namespace.

I have to keep the comparison mode for each check exactly as it is. The minimum-date checks use `.Date`, so a start on the threshold day passes whatever its time. The start-versus-end checks use `.DateTime`, as the existing comment says: a start and end on the same day pass only if the end is not earlier in the day. The `< 0` tests, the resource messages (`StartDateMinimum`, `EndLogisticDateMinimum`, `StartInvoiceDateGreaterThanEndInvoiceDate` and so on) and the `result.IsError` assignments stay as they are. I'm assuming the `IxdeNia` enum has the same `Date` and `DateTime` members with the same meaning, and I should confirm that against the library before trusting the swap.

Beyond this file, the rest of the migration has to land together. That means the `using` directives in the entity files and the qualified calls in the proxy, connector UI and component-model code. The connector helper also needs its `Fennorix.*` namespaces moved to `Ox.*`. After editing, I should search the project for any remaining `Framework.Sys.` prefix so nothing half-migrated is left to break the build.

A test should pin the boundary behaviour that depends on the enum. A start date on the same calendar day as `DateWhenStartAndEndDatesAreSet` but at an earlier time should pass, and a date one day before should fail with the minimum-date message. For the range checks, an end earlier in the day than a same-day start should set `IsError` with the matching "greater than" message, and an equal or later end should pass. Running these across the order, logistic, payment-status and invoice fields would show the new enum behaves like the old one.